The behaviour scripts use inconsistent event identifiers for the same events, drawn from several different enums and classes. Pathfinding obstacle updates go out under a different name in almost every script, as do animation events. Every script should post and listen through one shared set of event names, and the damager-attack setup should follow the updated attack-script signature. Until then the code is fragmented and, in places, probably does not compile.

In this spike-style behaviour, the self-event switch matches EventID.ANIMATION_EVENT. On the "Peak" event of the appear animation, the spike starts dealing damage and blocking paths. UpdatePathfinding posts the obstacle collider's bounds as a persistent event under EventID.OBSTACLE_COLLIDER_BOUNDS. The sibling scripts each use their own identifier for the same purpose: ObstacleColliderModified, NewObstacle, Level_RemoveObstacleFromGrid, a DorvinoRoom constant, and so on. So whatever updates the grid probably listens for only one of them. I'm moving everything onto DorvinoEvents: AnimationEvent for the switch case and UpdateGridForObject for the bounds post. The payload stays ObstacleColliderBoundsEventArgs with the collider bounds, so listeners need no change in what they read.

DamagerAttackScript.SetProperties now takes a fourth float argument. I pass 1f here, matching the other spike script, which I take to be a neutral multiplier; that meaning still needs confirming against the method itself. The unshown listeners for UpdateGridForObject and any remaining uses of the old identifiers also need checking. A test should confirm that the Peak animation event leads to an UpdateGridForObject post carrying the collider's current bounds.